Clicking a piece of debris without first hovering over it (for example on touch input, or when the pointer is already over it when the scene starts) throws a null reference. The click should still pick up the debris, with no exception, whether or not a hover happened first.

In DebrisPick, mt is only assigned in OnMouseEnter, and only while Game_05_camera.pickPart is false. There it takes the SpriteRenderer material and switches its shader to "Particles/Alpha Blended" to highlight the sprite. The click handler sets pickPart, turns the cursor off, and inside a try block resets mt.shader to "Sprites/Default" before disabling the colliders under "debrisUncollect". If no enter event fired, mt is null. The reset throws at its first statement, so the rest of the try body never runs and the colliders stay enabled. The comment in OnMouseEnter already warns about a null mt, and it names OnMouseDown as one of the risky paths.

I'm guarding just the shader reset with a null check. If no hover happened, the shader was never changed, so there is nothing to restore. I'm not fetching the material in the click path, because that would instantiate a material for no reason. With the click path guarded, the comment only needs to mention OnMouseExit. OnMouseExit probably needs the same check, but I'll look at it separately.

A test should click without a prior enter and assert that no exception is thrown and that the colliders are disabled.